Four optimizer and scheduler behaviours are wrong, and I want tests that pin down the fixes. A background task whose own timeout cancels a run is due again on every pass, when it should wait a full interval like any other run. Content typed as "text/html; charset=utf-8" is never compressed. A client that accepts only gzip can still get brotli or deflate back. An animated GIF is re-encoded from its first frame, so the animation is lost. Each of these breaks clients or wastes work, and tests should guard against regressions.

In the background task service, the OperationCanceledException handler leaves NextRunTime unchanged. That is correct when the service is stopping. But a task whose own token source fires throws the same exception, and it stays due, so it runs again on every pass. I plan to check the service's cancellationToken there: if it has not been cancelled, the run ended on its own and I set NextRunTime to now plus the interval. A stopping service still leaves the schedule alone.

The content optimizer has three separate causes. IsCompressibleContent compares the whole header against the set, so any parameter defeats the match. Splitting on ';' and trimming the media type fixes that. OptimizeContentAsync always passes a null algorithm, so CompressContentAsync tries all three encodings and keeps the smallest, whatever Accept-Encoding listed. I will keep the try-all path only when there is no header or it names br, gzip and deflate. Otherwise I call GetBestCompressionAlgorithm on the client headers. That keeps the best result for capable clients and respects narrower ones. For images, only the first frame is decoded, so I open an SKCodec on the input and return early with an error when FrameCount is above 1. I also want gzip to use _config.CompressionLevel rather than a hard-coded Optimal, to match the configuration.

Edge cases: the Accept-Encoding check lowercases the value and uses Contains, which is loose, but it works for normal headers. SKCodec.Create can return null for data it cannot read, so the frame check has to handle null. The early image return should hand back the input bytes unchanged. I need to confirm the result's OptimizedData starts out as the original data.

For tests, I register a task with a one-hour interval and zero delay. Its body awaits a one-second delay on a token that cancels after 10 ms. After the existing tick assertions and both unregisters, the counter must be exactly 1. In the content test, the charset-carrying type must come back WasOptimized, and a gzip-only Accept-Encoding must yield "gzip". For images, a tiny hand-built two-frame GIF sent with an Accept header that allows WebP must come back with Success false and OptimizedData equal to the input.